The ROI controller's painting code expects a bound display window, a highlight colour and a way to say that no ROI is active, but the controller offers none of these. Callers need to attach and detach a HALCON window, allowing attachment only when opening is enabled, and to clear the active ROI. Without this, ROIs cannot be drawn or highlighted.

The paint routines read m_hv_window, m_SelectColor and activeROIidx. They return early when the window is null or the index is below zero. Nothing on the controller holds that window state. So I am giving the controller a nullable window handle, an open/close permission flag that starts false, a way to set that flag, and bind and unbind calls. The select colour simply forwards to the existing activeColor, which keeps one source for the active colour instead of a second setting that could drift out of step. I also add a DisplayMode property.

Binding the window only when opening is allowed and the tuple is non-null and non-empty keeps a null or empty handle out of m_hv_window. Painting then safely does nothing, which also lets the mouse-driven shape tests run with no window. Unbinding sets the handle back to null. Clearing the active ROI sets the index to -1, which the highlight code already treats as "nothing to highlight".

Tests should check three things. First, a window is ignored unless opening was enabled. Second, a null or empty tuple is ignored. Third, after clearing the active ROI, painting the active one does nothing.